The updater hard-codes magic numbers in several places. These include the auto-update exit codes (2 when nothing applies, 5 for an invalid command), the update flag bits (1 for AVR, 8 for flash files) used when filtering by board and when building FPGA and font update entries, and the size 10 of the per-update info table. The same meanings are written out as bare literals in separate files, so they can silently drift apart. The values should come from one shared definition, and behaviour and exit codes that callers see must stay the same.

Today the form code sets Environment.ExitCode to the literal 2 when auto-update finds no updates. It sets it to 5 when the command is invalid. FilterUpdates tests Flags with & 1 for a "p1" condition and & 8 for a "p2" condition. The two routines that build a single-entry config for an FPGA file and a fonts file set Flags = 8. The update thread keeps its own private constants for the flag bits (AVRApplication_Flag = 1, XSVFApplication_Flag = 2, ZippedFlag = 4, FlashFileFlag = 8). It allocates m_UpdateInfo with 10 entries, and ResetUpdateInfo loops to a literal 10. Nothing ties these together. A reader of FilterUpdates has to know that 8 means "flash file", and the doc comments even describe it as "bit 8", which is misleading because 8 is a mask, not a bit index.

The fix is to name each value once and reference it everywhere. The flag masks and the table size belong on UpdateConfig, since that type owns UpdatesStruct.Flags and m_Updates. So I use UpdateConfig.AVR, XSVF, COMPRESS, FLASH_FILE and MAX_NR_OF_UPDATES_FOR_EACH_FIRMWARE. The exit codes describe outcomes of an update run, so they fit best as an enum UpdateThread.UpdateResult, with NotStarted and InvalidCmd among its members, cast to int at the assignment. I could have added more private constants in the form, like the thread already does. That would just copy the duplication into a third place. Instead I keep the thread's private names but alias them to the UpdateConfig constants, so its many existing uses stay untouched.

What matters most is that nothing changes numerically. NotStarted must be 2, InvalidCmd must be 5, AVR 1, XSVF 2, COMPRESS 4, FLASH_FILE 8. MAX_NR_OF_UPDATES_FOR_EACH_FIRMWARE should stay 10 unless it's deliberately raised. Scripts that run the updater in auto mode probably branch on the process exit code, so a renumbered enum would be a silent break. I'll give the enum members explicit values, not rely on declaration order. The comparison form (Flags & X) == X is correct for single-bit masks, and these masks stay single-bit. If MAX_NR_OF_UPDATES_FOR_EACH_FIRMWARE ever changes, the array and the reset loop now move together. Any applIdx bound check elsewhere should get a look to confirm it uses the constant too.

The comments need to change along with the code. FilterUpdates' summary and the inline comment about "p1"/"p2" should talk about the AVR and FLASH_FILE flags instead of "bit 1" and "bit 8". The m_UpdateInfo comment should refer to the constant rather than "ten". Any other place that sets or tests ExitCode, or compares Flags with literals, probably deserves the same treatment, and I'll search the project for them.

For tests, I want to pin the numeric values of the enum members and the flag constants, since those are the contract. I also want a FilterUpdates case matching the documented example: boardIds {"3", "p2", "5"} keeps a board 3 update only when FLASH_FILE is set, always keeps board 5, and drops the rest. A "p1" case should check the AVR flag the same way. The FPGA and fonts builders should still produce an entry whose Flags equals FLASH_FILE.